The RennoZo annotators still import namespaces from the old platform assemblies, Zentevik.EvvaVex in some files and Zentevik.DorlelioMip in others. The platform layer now lives under Zentevik.PmsMip. Until the annotator sources point at that namespace, they do not build against the current platform.

This file imports five namespaces from Zentevik.EvvaVex: the private annotation and GUI-control interfaces, the private ResourceManager, the public ResourceManager interfaces, and the public GuiControls foundation. It also aliases DisplayEnvironment to the EvvaVex ResourceManager type so that it wins over any other DisplayEnvironment in scope. The platform has moved under Zentevik.PmsMip with the same sub-namespace layout, so I only swap the root segment. The System usings, the Padding alias and the Zentevik.RennoZo namespace stay as they are.

I keep the DisplayEnvironment alias rather than dropping it. Without it the name could become ambiguous, since another imported namespace may still expose a type with that name. Sibling annotator files need the same rename, including fully qualified names in code and in cref comments; otherwise the doc references go stale. A few of those files used DorlelioMip, and they move to PmsMip as well. The real check is that the project compiles, so I still need to confirm that every type this file uses exists under the new namespaces.